The shell has no single place to get its value formatters or to ask which licensed features are on. Tables, editors and formatters that need shared lookups must each work this out themselves. They should reach both from the shell's globals, with an empty feature set before login.

Globals today holds the current session and an empty object-type set that stands in before login. Nothing there exposes formatters or licensed features. A formatter such as the folder-relations one needs to reach the shared collection without being handed it. The program start-up can build the collection next to LoadImageStores, before Login runs. So I add a settable Formatters property there and assign it once, also handing it to UiGlobals. A Features getter reads CurrentSession?.Features. It falls back to a static empty NoFeatures set, matching how NoObjectTypes works, so callers never get null before login or after the session closes.

I could compute Features inside each caller from the session, but that repeats the null check everywhere. Tests have to set Globals.Formatters and CurrentSession themselves and restore the session afterwards. A test should pin down that resource, enum and timespan formatting works through the shared collection. I should also check that Features is empty, not null, when there is no session.